The season options for averaged reports have names that are hard to read: "Winter" does not say it means winter only, and "SummerNoWinter" does not say it means summer used only when winter data is missing. The names need to say what each option does, and the report filter must still preselect the right default season.

The filter casts `_defaultSeason.Value` to `AverageSeason` and switches on it to check one of four radio buttons. A value that matches no case leaves every button unchecked. I am renaming the enum members so each name says what it means, and this switch breaks at compile time because it uses the old names. The mapping is one to one: `Winter` becomes `WinterOnly`, `Summer` becomes `SummerOnly`, `SummerNoWinter` becomes `SummerIfNoWinter`, and `SummerAndWinter` becomes `WinterAndSummer`. I am leaving the radio button names such as `rbSeasonSummerAndWinter` alone. Renaming them would also mean changing the designer code, and they are internal to this form.

The cast from a stored number is the risk. If the renamed members do not keep their old numeric values, saved defaults will select the wrong button or none at all. I need to check that the enum declaration keeps the same values, and that nothing persists or parses these members by name. Every other use of the enum across the project also has to change. A test should set each stored default and check that the matching button is checked, and that an unknown value leaves all four unchecked.